The rod hook script carries redundant qualifiers that add noise without changing meaning. This is part of a wider tidy-up of redundant qualifiers and casts in the fishing scripts. Hook attachment must behave exactly as it does now: parented to the fish's attach target and placed at its bone child.

In RodHook, once SetFishChild has produced a non-null m_goBoneChild, the code sets m_bInitCompletion to true. It then parents the hook's transform to RodManager.instance.m_pRodFish.m_tAddChildTarget and moves it to the bone child's position. Both statements spell out "this.transform". Inside a MonoBehaviour, plain "transform" already means the component's own transform. So the qualifier is noise, and dropping it changes nothing. The one thing to check before I rely on that is that no local, parameter or field named transform shadows the inherited property in that method. If one did, the bare name would silently bind to it.

The same cleanup goes through the other scripts. In ResultBG, the (int) casts on RewardCoin_Min and RewardCoin_Max get dropped. That is only sound if those fields are already int. Otherwise the call would probably resolve to the float overload of Random.Range, which includes the maximum. I need to confirm their types and keep the int overload, whose exclusive upper bound the nearby comment describes.

For a test, I pin the behaviour down after a hook is set. The hook's parent should be m_tAddChildTarget, its world position should equal the bone child's, and m_bInitCompletion should be true. The null-bone path should still log its error.